When the teacher removes a student from the class, the student client shows its "you have been asked to leave this class" confirmation from the periodic class-state check. The dialog is built and shown on a background thread instead of the UI thread, and nothing stops the check from running again while it is open. The dialog should appear once, on the UI thread, and still exit or reconnect depending on the student's choice.

Right now, when the class-state response has result equal to "1", the code creates a DsConfirmWindow, stores it in ManageWindows.m_staticmanagewindows.m_alertwindow, and calls ShowDialog directly. This runs on the worker thread, not the Dispatcher. WPF windows need to belong to the UI thread. Calling OnClick_Exit or OnClick_m_ClessOverBtn from there also touches UI state off-thread. Also, m_classstateTimer keeps firing. Every later tick that sees the same result can stack up another modal dialog.

The fix has two parts. First, stop m_classstateTimer before anything else, so no later tick reaches this branch again. Second, marshal the creation, the ShowDialog call, and the follow-up handlers into this.Dispatcher.Invoke. I use Invoke rather than BeginInvoke so the worker waits until the user has answered, as it does today. Flow after the dialog stays the same: declining calls OnClick_Exit, confirming calls OnClick_m_ClessOverBtn. One thing still needs a look: whether the class-over path restarts the timer when the student reconnects. If it doesn't, monitoring would stay off. A test should check that a "1" response shows exactly one dialog, on the UI thread, and that each choice calls the right handler.